The account-details checklist reports the address step backwards. A user who skipped the address at sign-up, and so has only the placeholder address, sees the step as done. A user who has saved a real address sees it as still pending. The goalkeeper's bank-account step has the same inversion. Both steps should count as complete only when a real address or bank account is stored. That way the pending mark on the account page points users to what they actually still have to fill in.

Right now `ContratanteItems[2]` and `GoalkeeperItems[2]` are set to Completed when `User.Current.HasDefaultAddress` is true, and to Pending otherwise. `GoalkeeperItems[4]` follows the same pattern with `goalkeeper.HasDefaultBankAccount`. The "default" flag means the profile holds a placeholder rather than something the user entered. The new address page relies on that reading: it prefills the form only when `HasDefaultAddress` is false. So the mapping is inverted. A fresh user who skipped the address shows the step as completed, and one who saved a real address never gets it marked done.

I'm flipping the outcome rather than negating the flag inline, and I'm also treating a missing object as pending. The check becomes Pending when `Address == null || HasDefaultAddress`, otherwise Completed, and likewise `BankAccount == null || HasDefaultBankAccount` for the goalkeeper. The null case matters because it is probably unsafe to assume the default flag is true whenever no address or bank account exists. I'd rather not have an absent address count as complete. I leave the photo step, the distance step and the terms handling as they are. The caller of `CheckPending` after a save is the new address page, which reloads the profile first, so the status is recomputed from fresh data.

A test should pin down that a newly signed-up user sees the "Endereço" item as pending in the details list. It should also check that after entering a CEP, filling the number and saving on the address page, the same item reads complete and the stored address has the looked-up street, city and state. A matching goalkeeper check for the bank-account step would be worth adding, and the flag's meaning in the profile model still deserves a look.